The browser bridge server and the Ren'Py hook listener both receive their local HTTP traffic through the framework's HTTP listener, while this project already has its own request, response and context types. The goal is for both services to run on a loopback listener that produces those same context types. The services should keep calling it the way they do today: prefixes, start, stop, and awaiting contexts. A client that connects and then stalls must not delay requests from other clients. Tests also need a way to see the path and body of each incoming request before it is handled.

This file already defines HttpListenerResponse and a context type that can read a full request from a TcpClient through HttpListenerContext.ReadAsync. The listener itself is still missing, so BrowserBridgeServer and RenPyHookListenerService still pull System.Net.HttpListenerContext from the framework listener. Their accept loops depend on specific behaviour. They check IsListening, they await GetContextAsync, and they exit on ObjectDisposedException or HttpListenerException. Whatever I add has to keep that contract. Then the only change in those services is dropping the System.Net qualifier so the local context type resolves.

I'm adding an HttpListener class with the same members the callers use: Prefixes, Start, Stop, Close, Dispose, IsListening and GetContextAsync. Start reads the address and port from the first prefix. If the host does not parse as an IP address, such as a name, it falls back to loopback. A SocketException during bind is rethrown as HttpListenerException, because that is what the existing catch blocks expect. Each accepted client gets its own task to read the request. That way a client that sends half a request only blocks its own task, not the accept loop. Finished contexts go into an unbounded channel, and GetContextAsync reads from it. I considered reading requests inline in the accept loop, but one stalled socket would then hold up everyone.

Edge cases. Stop cancels the token, stops the TcpListener and completes the channel. A waiting GetContextAsync then receives ChannelClosedException, which I turn into ObjectDisposedException so the callers' loops end cleanly. If a request finishes reading after Stop, TryWrite fails, so I close that response instead of leaving the socket open. A read that throws or returns null disposes the client. The static RequestObserver event gets the path and body bytes before the context is queued. Any exception from a test observer is swallowed so it cannot break serving.

Tests should check several things. A connection that never sends anything must not stop a second client from getting a response. After Stop, a pending GetContextAsync must throw ObjectDisposedException. Binding a port that is already taken must throw HttpListenerException. RequestObserver must receive the exact path and body of a POST.